The in-game HUD only speaks English: flip, perfect, step, fail and nice messages, "So close!", "Skill!" and "Quest completed!" are fixed text. All of these fight over one message line, so a skill or quest notice can wipe out the flip result, and old text stays on screen into the next throw or round. Speeds the knife lacks show only as greyed-out buttons, with no sign that they are locked. There is also no on-screen way to open the speed panel. Wanted: localized HUD text, separate spots for these notices, a clean slate each throw, visibly locked speeds, and a speed-panel opener when there is a real choice.

Right now the game view builds every HUD string in code. OnFlip concatenates "Flip x" with the count, OnPerfectFlip uses "Perfect x", OnScoreStep uses "Step +", and the rest are literals. OnSoClose, OnSkillUsed and OnQuestCompleted all go through Message, which probably writes to the single m_message text, so whichever event fires last wins. Nothing ever blanks that text, so a message from one throw is still showing during the next. In Render, each speed button gets interactable = canChange && speed.enabled.value and a label made of the mode name plus " *" when active. A speed the knife does not have is just a dead grey button.

For localization I'll use the Localize extension from DraneTro.Localization, the same way the background, result and speed-tutorial views are switching to it. Counts are passed as named arguments ("num" for flips, perfect row and step), so translators can place the number where their language needs it. This is better than concatenating a translated prefix with a number. Keys follow a GAME_ prefix so they group with the other game screens. Each key needs an entry in the localization tables, and a missing one will show up as a raw key on screen.

For the overlap, I'll give "so close", "skill" and "quest completed" their own Text fields, m_soClose, m_skillUsed and m_questCompleted, instead of queueing or prioritising messages on the one line. They are distinct events that can coincide with a flip result, and showing them side by side is simpler and reads clearer than a priority scheme. Because nothing clears text today, I'll add ClearMessages, which blanks the message, award and the three new fields. The scene calls it in BeforeThrow and OnKnifeReset, and the background view gets ClearStatus in OnKnifeReset. The new serialized fields and the opener button have to be wired in the prefab, or Render and the clear call will hit null references.

For locked speeds, the label becomes GAME_SPEED_LOCKED with the mode label passed as "speed". The button stays interactable whenever canChange holds, so the player can still tap it. Whatever speed.onSpeedClick does for a locked mode still needs a look, because it will now receive taps it never got before.

The opener button calls the existing SetSpeedsOpened(true). It appears only when more than one speed is enabled, since with a single speed there is nothing to pick, and it follows canChange like the speed buttons. Its listener must be removed alongside the others on unbind so rebinding doesn't stack handlers.

Tests should pin down several things. The opener must be hidden when exactly one speed is enabled and shown when two are. A disabled speed must get the locked label while staying interactable when canChange is true. OnSoClose, OnSkillUsed and OnQuestCompleted must leave m_message untouched. After ClearMessages, all five texts must be empty. A localized flip message must carry the flip count through the "num" argument.